In the backpack collection bag item, the item-count locals are named curCount1, curCount2 and curCount3. The numbers say nothing about which item type each branch handles, so the switch is harder to read and maintain. Give them names that say what each count is, with no change in behaviour.

In the switch on item type in UIBackPackCollectionBagItem, each branch copies item.num into a local uint and writes it to lvLabel. The character-piece branch uses curCount1, TREASURE_CHEST uses curCount3, and default uses curCount2. The numbers don't follow the order the branches appear in, and they don't say what is being counted. I'll rename them to pieceCount, chestCount and itemCount so each name matches its branch.

I'm keeping these as three separate locals rather than merging them or inlining item.num. A pure rename keeps the change trivially reviewable and leaves the label text, SetActive calls and icon handling untouched. Each local has a distinct name within the switch block's shared scope, so there are no collisions. The same naming cleanup is happening in the smithy strengthen info (mMoney, tmp), but that is independent. No test should change: the label still shows item.num for every item type.